When the settings are written back to the device, bytes 5–9 of the second data block always go out as zero. Whatever the device had stored there is erased. Only the card-slot sensor and external-trigger-button settings should change, and every other byte in that block should keep the value the device reported.

Right now Dblock2 takes bytes 0–2 from g3, the values read back from the device. Bytes 3 and 4 come from CardSlotSensorCheckBox and ExternalTriggerButtonCheckBox. Nothing else is written, so bytes 5–9 stay at the array's default of zero. The existing comment says this outright. Each save therefore wipes settings the UI never shows. The first block does not have this problem, because it copies g2 byte by byte up to index 9.

The simplest fix is to copy the tail of g3 into Dblock2 starting at index 5, after the two checkbox bytes are set, so those two still come from the UI. I could write out five more assignments like the ones for Dblock1, but a single Buffer.BlockCopy of five bytes is shorter and harder to get wrong. This only works if g3 holds at least ten bytes, so the read path that fills g3 still needs a look. I'll update the comment as well. A test should read a block whose bytes 5–9 are non-zero, save it, and check that those bytes come back unchanged while bytes 3 and 4 follow the checkboxes.